The certificate download code is hard to read and review. Each step that fetches a user, root, CA or sub-CA certificate repeats the same clutter. There are variables nobody reads, a response object misleadingly named after a search result, a web client that is created and never used, and repeated conversions of strings to strings. The token key-ID code also uses a meaningless variable name. I want these paths tidied so that the intent is obvious. Behaviour must not change: the same file names, download targets, stored bytes and key IDs as today.

Each certificate step does much the same work. The user certificate steps deserialize the JSON reply into ResData and take message.cerpath. It strips backslashes, splits on '/' and keeps the last segment as the certificate name. Then it either downloads to disk or loads the bytes into a field. Along the way the code stores success in CError and never reads it. It copies message into atts1 and cerpath into CMessage, then into url. It keeps the split array only to call Last().ToString() on it, twice in the local-save path. The root, CA and sub-CA paths, and the user CER byte path, also wrap the call to the DownloadFile helper in a using block around a new WebClient. That client is never touched, because the helper does the fetch itself.

None of this is a bug. It is noise, and it hides the one thing each block actually does. I plan to keep the deserialize, clean and split sequence, but write it as one chain: cerResult.message.cerpath.Replace, then url.Split('/').Last(). The variable gets a name that says what it is. Where a file is saved locally, the real WebClient and its DownloadFile(url, path) call stay. The target becomes DevicePath plus CertFileName instead of recomputing the last segment. In the helper-based paths the unused client goes away and the result of DownloadFile(url) goes straight into UserCERcontent or CERfilecontent. In the CKA_ID code, tee becomes ckaidSuffix, since it is the "1" or "2" appended to rstr depending on whether the private key reports a KeyExchangeAlgorithm.

I considered going further and pulling the repeated "clean URL, take name, download bytes" sequence into one shared method. That is tempting, because the root, CA and sub-CA blocks are now nearly identical. But each writes to a different name field and then calls a different import routine. I would rather keep this pass as small renames and dead-code removal that can be checked by eye. A shared helper can come later. I am also leaving the Thread.Sleep(30) calls and the separate url = url.Replace lines in those three blocks as they are.

For edge cases, the behaviour should match exactly. If message is null, the old code threw a NullReferenceException when reading cerpath, and if cerpath is null it threw at the Replace call; the chained form throws at the same points. Splitting a string always yields at least one element, so Last() behaves as before. The char overload Split('/') is the same as passing a one-element array. Dropping ToString() on a string changes nothing. I am deliberately keeping the explicit null assignment before each byte download. If DownloadFile throws, the field stays null instead of keeping bytes from an earlier certificate, which the import routines probably rely on.

The same naming cleanup is happening in the neighbouring files. There, the po result of LoadLibraryForToken becomes libraryStatus and request objects get descriptive names. Unused return values from SucessP12API and PfxP12FailedAPI are dropped, and a duplicated CloseProgress call goes away. I should keep naming consistent with those. I also need to check that nothing else in the project reads CError or the removed locals. They are method-local, so this is probably fine.

A test should pin down the observable outputs. Given a cerpath with escaped slashes, CertFileName, RootCertName, CACertName and SubCACertName should equal the last path segment after backslashes are removed. The local download should land at DevicePath plus that name. UserCERcontent and CERfilecontent should hold exactly the bytes DownloadFile returns. The CKA_ID should end in "1" when KeyExchangeAlgorithm is non-null and "2" otherwise.